The report pages that draw charts, such as the sales ranking ("销售排行") page, no longer build against the newer ZedGraph library the project is moving to. The old pane properties for the title, the background fill, the border and the plot-area styling are gone. These pages need to compile again and render as they do now: same title, gradients, border colours and axis border.

Right now the sales-ranking chart sets its title, pane fill, pane border colour, title font size and axis-area border and fill through flat members on the pane: Title as a string, PaneFill, PaneBorder, FontSpec, AxisBorder and AxisFill. The newer ZedGraph groups these into sub-objects, so the assignments no longer resolve. I plan to map each setting to its new home and keep every value the same. Title becomes Title.Text. PaneFill and PaneBorder become Fill and Border on the pane. The font size moves to Title.FontSpec.Size. AxisBorder and AxisFill move under Chart.Border and Chart.Fill, and PenWidth becomes Width. The legend setup after these lines already compiles, so I leave it alone.

Setting the size on Title.FontSpec probably covers only the title text. The old pane-wide FontSpec may have sized more than that, so rendered text could come out slightly different and needs a visual check. The same migration has to happen in the other report pages too, including XAxis.Scale.TextLabels and MajorGrid.IsVisible where those appear. A test should build the project and check that each chart renders with its title, border colour and chart-area gradient unchanged.